The game-play screen hard-codes its tuning numbers in many places: starting lives, the power-up durations, the countdown before play, the length of the death and ghost animations, the camera's close-up distance, and the "out of 8" in the high-score message. The same value is often repeated several times, and other files repeat it again, so changing one setting means hunting down every copy, and the copies can easily drift apart. Each of these values should be defined once and read from there, with today's gameplay left the same.

Right now the screen starts with countLife at 4. pacmanAttackTime is 15 seconds, and pacmanSpeedTime and pacmanSlowGhostTime are 10 seconds each. StartScreenCount starts at 4 and is reset to 4 in the reset routine and in both restart branches. The countdown sound's second argument is computed from a literal 4. startAnimation is set to 3 seconds when it is declared and again in both ghost-collision branches. The Lerp calls that scale pacman, the dead ghost and the camera divide the remaining time by 3. The camera's close distance, 0.2, appears both as a Lerp endpoint and in the two restarts. Nothing ties these copies together. If the animation length changes in one spot but the divisor does not, the Lerp factor no longer runs from 1 down to 0. If the countdown start changes but the sound formula does not, the first tick no longer plays at 0.

My plan is to point every one of these at a single named value on Global, next to the shared state the screen already uses, such as camFollow and the accelerometer calibration. The other files that change alongside this one do the same thing. The pickup code that resets the power-up timers and starts the explosion animation will read the same durations, and the viewport and back-buffer sizes will move to Global too. For this to work, the power-up resets in the goodies code must use exactly the values the screen is initialised with. Otherwise a picked-up power-up would last a different time than the field default.

I could put these values in private constants on this class instead. That would not help, because the goodies code writes pacmanAttackTime, pacmanSlowGhostTime, pacmanSpeedTime and startAnimation directly from outside. A shared definition is the only thing that keeps both sides in step. For the high-score message, the ranking limit belongs to the high-score store, so I will use HighScore.MAX_ENTRIES rather than a literal 8. I still need to check that its value is 8, so the message text stays the same.

Some literals stay on purpose. startScreenTime is the one-second tick interval, not a setting, so it stays at 1. The far camera endpoint of 1.5f and the pacman scale endpoints stay too. The /7.0f divisor in the countdown sound also stays hard-coded. With a start of 4, the values are still 0/7 through 3/7. With a much larger start, though, the argument would keep rising past those values, so that pairing needs a look if anyone raises the countdown. The three Lerp divisions now rely on the animation length not being zero. If it is an int, the cast on TotalSeconds keeps the division in floats.

One more point: the restarts set cameraDistance to the same value the pacman-death Lerp ends on. Using one name for both keeps the camera from jumping between the end of the animation and the next round.

A test should check that the Global values match the old numbers: 4 lives, 15, 10 and 10 seconds for the power-ups, a countdown start of 4, 3 seconds for the animations and 0.2 for the camera. It should check that each Lerp factor is 1 at the start of an animation and 0 at the end. It should confirm that picking up each power-up resets its timer to the same length as the field's initial value. Finally, it should confirm that the high-score message reports the rank out of the store's entry limit.